Several spots in the routing and component code carry casts that add nothing, such as wrapping a list in an enumerable-of-object cast before copying it, or casting arguments to object or to their own type. These make the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In SharedPortPathSearchExtension, two places copy a path into a new YList. One copies routePoints for the hub edge and the other copies hubPath before splicing the member's edgePath onto it. Both pass their argument through an explicit cast to IEnumerable<object>. The same kind of noise shows up elsewhere, for example in ComponentItem, where null is cast to ComponentItem or YList in constructor chaining and arguments are cast to object before Add and Remove. I want to drop these casts so the code reads plainly.

The risk is overload resolution. If YList has more than one constructor that could accept these arguments, removing the cast could bind the call to a different one. The same is true of the null arguments in ComponentItem's constructors. So before each removal I still need to check that the call resolves to the same overload it did with the cast. A test should pin the resulting paths: after SetPath, the hub edge path and the joined path should contain the same points, in the same order, as before.